The challenge page of the fighter result screen has no sound of its own. Sound designers need a way to assign an FMOD event that loops while newly completed challenges are shown. It should be set in the shared audio description asset, next to the other per-feature FMOD settings.

FMODAudioDescription is a ScriptableObject that already holds feature-specific FMOD parameter groups. One of them is _thirdBossFightParams, a serialized field initialized with a fresh instance and exposed through a get/set property. It has nothing for the challenge board, so the result screen's challenge page has nowhere to read an event name from. I'll follow the same pattern and add a serialized ChallengeBoardFMODParams field, initialized inline, with a matching property. The alternative is a loose string field on the description itself. I'm not doing that, because grouping keeps the inspector organized and leaves room for more challenge-board events later.

Because the field is initialized with new, existing assets probably deserialize it as an empty instance, not null. The event string defaults to empty, so callers should treat empty as "no sound." The result UI still needs to start the looped event while the completed challenges are shown and stop it afterward. That playback code needs a look. A test should confirm that the property round-trips and that it is never null on a new asset.